Forbidding further image uploads fails for bills that were scanned earlier, under a different unit, with a different image-number prefix. The call reports failure and the old image stays open for upload. The forbid action should reach the image number actually stored for that bill, the same one viewing and voiding already use.

Right now the forbid path builds imageNo with getNewImageNo from the context, orgId, EntityID and BillNo. That produces a number with the current unit's prefix. If the service doesn't return "Y", the compatibility branch is supposed to cover bills scanned under an earlier unit. But it calls FobidImageUpload again with the same imageNo, so the retry can never reach a different image. For a bill like 2274448/FY003, whose stored number carries an old prefix, both attempts miss.

I'll pass the bill's primary key, Convert.ToInt32(eo.PrimaryKeyValue), into getNewImageNo. That way the first attempt can probably resolve the stored number, as I understand viewing already does. I'll also have the fallback branch use the two-argument getNewImageNo(EntityID, BillNo) form, so the retry actually tries a different number. I still need to confirm that overload exists and what prefix it produces. A null key would convert to 0, which should be checked too. The test should confirm that FobidImageUpload returns true for the previously scanned bill, and that the image under "JALLEVEXOLD9-2274448-FY003" ends up marked Forbidden.